When a player confirms readiness before a fight, or asks to show the opponent's blood, info, light or no-ring-out view, the fighter objects are notified by message, but the notification does not take effect. Fighters are never marked ready, so offline fights stall before starting and the opponent-side views stay hidden. The readiness and display messages sent from the fight buttons should reliably reach their handlers on FighterA and FighterB, so that a fight can be set up and started end to end. That includes the offline mode, which the fight tests drive.

The button script notifies the fighters with GameObject.Find("FighterA"/"FighterB").SendMessage(...). It does this in several places. OppReadyFight goes out when the ready flags (Ready1A, Ready2B) are unset, and to both fighters when RightControl is off. OppReady goes out when Ready1 or Ready2 is unset. The four display calls OppReadyShowBlood, OppReadyShowInfo, OppReadyShowNoRingoutX and OppReadyShowLightX go to FighterA or FighterB depending on RightControl. Every one of these passes the side number as an integer literal (1 or 2) and uses SendMessageOptions.DontRequireReceiver.

Unity's SendMessage resolves the target method by name and passes the value as a boxed object. It does not convert numeric types. The handlers on the fighter side probably take a float parameter, and I still need to confirm that on each receiver. If they do, a boxed int does not match them, and the handler either is not invoked or fails at invocation. DontRequireReceiver only suppresses the error for a missing receiver, so a failure like this is easy to miss. The symptom fits what we see: the fighters never record that the opponent is ready, and the fight never advances past the ready stage.

There are two ways to fix this. One is to change the receivers to take int. The other is to send a float from the caller. I am choosing the caller. The receivers are probably also reached through other paths, such as network RPCs or other scripts that already pass a float, and changing their signatures could break those paths silently in the same way. Sending 1f and 2f matches the existing handler signatures without touching their behaviour. It is also a local, mechanical change: every call site in this file that passes a side number to a fighter gets the float literal, and nothing else in the logic moves.

The branches themselves stay as they are. The same ready flags and RightControl decide who is notified, and the same side number goes to the same fighter. Only the runtime type of the argument changes. I have to be thorough here, because one call site left as int would reproduce the stall for that path only. Every SendMessage in this script that targets FighterA or FighterB with a numeric argument needs checking. Other scripts that send these same message names probably need the same check.

In OppReady, o1 receives the message and o is set to the other fighter; that flow is unaffected. In the offline case (PhotonNetworkofflineMode), both fighters are driven locally. This is exactly where a lost OppReadyFight to both fighters would leave the fight waiting forever, so it is the case that matters most.

A test should pin down behaviour, not types. It should bring up a stage offline, press through the ready flow, and check that both fighters end up ready and the fight proceeds. That means the fighters' state, positions and animation change, rather than staying in their pre-fight pose. The new fight test harness, which prints each fighter's position, blood, power and AI state after every command not starting with "#", is a good place to watch this. A stronger assertion would check that the ready flags on the manager flip after the button press. For the display messages, a test can check that the corresponding view becomes active on the opponent after the button is hit.